The view code uses one enum for two unrelated things: the kind of a view-details entry (hierarchical design entry or not) and the kind of the underlying project view (such as the page-based waterfall view). This makes checks easy to misread and to mix up. Split them into separate, clearly named types and update the workbench's view loading to match, without changing behaviour.

Today, when the workbench loads its view categories, an empty category list is filled from the workbench through `ViewCategories.AddHierarchViews(this)`. Otherwise the code walks each category backwards. Entries whose `ViewType` is `ViewType.Hierarchical` are resolved through `Design.GetHierDataByID(vd.HierID)`. For other entries, a resolved view with `ViewType.Waterfall` picks the overlay for the entry's own page. Later, every entry except hierarchical ones is added to `design?.StatusObjects` and has its overlay linked back. The same `ViewType` values answer both "what kind of entry is this" and "what kind of view is this", and that is the source of the confusion. The same hierarchical test also appears in another workbench file that prunes entries with missing `HierData`.

I am moving the entry checks to the entry-kind type and the `view.ViewType` check to the project-view type. I am also calling the collection's new population entry point, which is probably meant to rebuild the list rather than only add hierarchical views. I need to check that it still produces the same starting set. The key risk is the mapping itself: the former hierarchical value must line up with the new design entry kind, and the former waterfall value with the new page-based view kind. If either is wrong, overlay choice or status registration changes silently. The comments there still talk about waterfall and hierarchical views. Tests should pin down four things: initial population of empty categories, removal of entries with unknown `HierID`, the per-page overlay choice, and that design entries stay out of `StatusObjects`.